The routine in ModPVscout that adds a bill-of-materials article to a list needs to match the renamed BillOfMaterialsItem and list APIs. Today it uses old member names, so the module no longer compiles against them. Quantity checks, appending separately and joining quantities should keep working as before.

Today the sub bails out when p_Article.Count is zero or less. When p_Join is false it appends a clone with p_List.append and exits early. Otherwise it calls p_List.add, which the comments say adds the quantity to an existing position or else inserts a new one. The quantity member on the item and the list methods have probably been renamed elsewhere. The quantity is now Anzahl. The plain append is now addItem, and the merge-or-insert operation is now joinItem. I follow those names instead of adding compatibility wrappers, so there is a single vocabulary.

The logic stays as it is. The guard is still <= 0, items are still cloned and cast to BillOfMaterialsItem, and the non-joined path still exits before the join call, so nothing gets added twice. I still need to check whether other callers in the project use the old names. A test should cover three things: an article with zero quantity is skipped, non-joined duplicates show up as separate entries, and joined duplicates have their quantities summed into one position.